Today the logbook view decides whether a user may edit or delete logbook entries by checking the generic write right. A user's ability to change a project's logbook should instead follow the specific project-logbook permission. That way administrators can grant or withhold logbook editing on its own, without tying it to general write access.

The logbook view asks `_command.CheckRight(Right.WRITE)` in three places. The delete context menu item on `grdvLogbook` uses it together with a non-null `CurrentLogbook` that has a non-empty Id. The Delete key handler uses the same test. `CheckRights` uses it to set `grdvLogbook.OptionsBehavior.Editable` and to disable the edit panel. So logbook editing follows the broad write right rather than a logbook-specific one. I want all three to check `Domain.Enums.Right.ProjectLogBook` instead. I am writing it fully qualified, probably because `Right` resolves to something else in this file's scope. That needs a quick look to confirm the enum member exists and that the plain name really is ambiguous here.

The menu item and the key handler must keep exactly the same condition, as the existing comment says. So I change both together and keep the unsaved-entry (empty Id) guard unchanged. A test should show two things. A user holding only the general write right can no longer edit or delete entries. A user holding the logbook right can edit and delete saved entries, but still not unsaved ones.